When a bundle-price request contains basket lines that get rejected, for example an ordinary item sent with a count of 0, the response still comes back with an empty ErrorItemList. Callers cannot tell which lines were dropped or why. The response should list each rejected line with its item code and message.

GetLastResult builds the PromotionResp that callers receive, and it sets ErrorItemList to a fresh, empty list. Errors gathered earlier on the instance's own ErrorItemList, such as a zero-count line with the message "普通商品数量不能为空", are never carried into the result. The comment above that line even says the list "starts empty here". The fix is to seed the result's ErrorItemList with a copy of this.ErrorItemList. I copy it rather than sharing the reference, so any later changes to the instance's list don't reach a response that has already been returned, and the other way round. The ItemList initialisation stays as it is, and the comment needs rewording. One thing I still need to check is whether this.ErrorItemList can be null on any path into GetLastResult. The List copy constructor would throw in that case.

A test should call CombinationPromotion.GetPrice with one valid line, item 690 with count 2 against an 8-per-box bundle, and one line for 6901 with count 0. It should assert that TotalAmt is 16 and that ErrorItemList holds exactly one entry, for 6901, carrying that message.